The drawing control's rubber-band preview code is very hard to follow because its fields are named after things they are not. The list of points picked by the line, polyline, polygon, rectangle, stretch and move/copy tools is called hoverTexts. The first area-zoom corner lives in anchorItems. The text waiting to be placed is hoverMarkers. The objects that draw the preview frame and the preview line are called changeLog and gridLayer. I want every field in the control to be named for what it holds, so the preview logic can be read and maintained safely, with no change in behaviour.

Today the mouse-move preview branches on the active EditCommand and draws either a frame or a line from a stored start point to the cursor. Area zoom anchors its frame at anchorItems[0]. Move, remove and copy, and DrawRectangle and Stretch, anchor a frame at hoverTexts[0]. DrawLine, MeasuringPtoP and PCopyPoint draw a line from hoverTexts[0]. PMoveLine, DrawPolyline, PCopyLine and DrawPolygon draw from the last entry in hoverTexts. The string commands measure hoverMarkers[0] and frame it at the cursor. Frames are drawn through changeLog.DrawFrame and lines through gridLayer.DrawLine. The logic is sound, but the names work against it. changeLog suggests an undo history, gridLayer suggests the grid lines, and hoverTexts suggests text under the cursor. Someone reading the line branch could easily assume it draws onto the grid.

The fix is a pure rename across the control. In this handler, hoverTexts becomes pickedPoints, anchorItems becomes zoomCorners, hoverMarkers becomes stringBuffer, changeLog becomes frameRubberBand, and gridLayer becomes lineRubberBand. The same cleanup reaches the rest of the control. Mouse-up, the layer and selection properties and MoveShapes use leaderHost, baseLines, gridClipboard, baseClipboard, arrowHeadHost, Lines2, labels and similar names, which become pointSelection, lineSelection, gridLineSelection, baseLineSelection, polylineSelection, gridLineLayer, baseLineLayer and so on. The private backing fields of public properties get renamed too, such as dragging becoming documentChanged behind Changed, and drawingState becoming jobInfo behind JobInfo. The public property names themselves stay as they are, so callers of Points, SelectedLines, StringBuffer and the others are not affected.

I considered leaving the fields alone and adding more comments, but the comments here already explain intent. The confusion comes from the identifiers at each use site, and a comment far from the use does not stop someone writing gridLayer when they mean the grid. I also considered adding well-named aliases next to the old fields. That would leave two names for one object and invite drift, so a straight rename is the better choice.

The main risk is mapping a field to the wrong new name, which would compile and silently change behaviour. I need to keep the first-versus-last distinction exactly. The polyline-family and polygon cases index pickedPoints.Count-1, while the others use index 0. The string preview must still swap width and height and lift the frame by its height when the angle is nonzero. lineRubberBand must not be confused with gridLineLayer, which is a different object that holds grid lines. The private field stringBuffer and the public StringBuffer differ only by case, which C# allows, but I should check that nothing resolves to the wrong one.

Beyond this handler, the field declarations and their initialisation need the same renames. So does every other reference: mouse-down, key handling, erase calls and undo, which probably also touch these fields. The mouse-up summary comment lists the click collections by name and needs the new names. I should also search for any reflection or serialisation that uses field names as strings, since a rename would not update those.

A test should show that behaviour did not move. With a polyline tool and two picked points, the preview line should start at the second point. With DrawLine it should start at the first point. Constrained mode should still produce a horizontal or vertical segment depending on which delta is larger. Area zoom should still draw its frame from the first corner only once a corner exists. Beyond that, a clean build with no leftover references to the old identifiers is the main check.